The batter's ball-tracking values (B_TrackingOK against right-handed pitchers, B_TrackingNG against left-handed ones) come back as ratios and not as the plain contact stats they stand for. That makes them differ from every other batting stat. They should return the contact values directly, so that tracking reads on the same scale as contact.

Today the status lookup returns most batter stats straight from Stat, for example B_Power and B_BattingEye. The two tracking entries are the exception: they wrap Stat(B_RContact) and Stat(B_LContact) in StatusRatio. Whatever consumes B_TrackingOK and B_TrackingNG therefore gets a value on a different scale from the contact stats they are built from. With manual tracking in play, where the batter point is placed over the strike zone by the batter's view, those values should probably feed in the same way the other stats do. I will return the raw contact stats, keeping the same pairing of right-handed contact for OK and left-handed for NG, and update the comment to match.

Any caller that expected a ratio, such as UI bars or swing-aim code, still needs a look so it does not apply the ratio a second time or read a number that is now far too large. The match play test that swings with auto-tracking off should show that the hit indicator stays inside strikeZoneSize.